The validators that emit client-side JScript each escape values for single-quoted script strings on their own, by repeating the same backslash-and-quote replacement inline. The regular-expression and range validators carry identical copies. This should be consolidated so every validator escapes script strings the same way and a fix to the escaping lands everywhere at once.

The regex validator's synchronous and asynchronous script builders both insert the pattern into new RegExp('...') after doubling backslashes and then escaping single quotes with regExp.Replace. The range validator does the same to its max and min bounds in both of its builders. It also recomputes the quote decision in each builder: strings, chars and DateTimes get quotes, and numeric bounds stay bare so the browser compares numbers. The order of the replacements matters. Backslashes must be doubled before quotes are escaped, or the backslash that escapes a quote would itself be doubled.

I want one protected static EscapeScriptString on the shared abstract validator base, next to GetHelpHTML, so both validators can reach it. In the regex validator the two builders then call it directly. The range validator's quoting and escaping go into one private ClientBound helper, and the bound format strings lose their separate quote slot. Output must not change. A test should pin down that a pattern holding both a backslash and a quote produces the same script as before, and that a numeric bound stays unquoted while a string bound is quoted and escaped.